Logging across the project goes through two wrapper namespaces, BralaVel.Debug and RenderSharp.Debug, and not through Unity's own logger. In ControlButtonStruct, errors on a missing DB init key and exceptions raised while loading button icons should be reported directly through Unity's standard debug log, the same way as in the rest of the codebase.

In ControlButtonStruct, the catch block in the DB-array parsing logs kLogMessages.ERR_DATA_MISSINGKEY_DBINIT through BralaVel.Debug.LogError. The icon-loading try block catches the exception and passes it to BralaVel.Debug.Log. This class is part of a project-wide move away from the BralaVel and RenderSharp wrappers, so I'm switching both calls to UnityEngine.Debug. Arguments and message constants stay as they are, and the swallow-and-log behaviour in both catch blocks stays the same. Neither call passes a context object, so none needs to be added.

I'm writing the fully qualified UnityEngine.Debug on purpose. An unqualified Debug could clash with System.Diagnostics.Debug, or with a leftover wrapper using-directive, and the other files follow the same qualified style. I still need to check whether this file has a using for BralaVel or RenderSharp that would become dead. The remaining callers across the project also need a grep before the wrapper can be dropped. A test only has to confirm that the file compiles and that a missing key still produces the ERR_DATA_MISSINGKEY_DBINIT error in the Unity console.